The USB device platform filter can throw a NullReferenceException when it receives device info that has no device node. It should reject such a device cleanly instead. Otherwise one incomplete entry can break device enumeration, and every other device in that pass is lost.

IsSupportPlatform(USBDeviceBaseInfo) returns true only if the platform is supported, IsBadUSBDeviceInfo(info.DeviceNode) is false, and info.DeviceNode.SerialNumber is non-empty. If DeviceNode is null, the SerialNumber read throws. IsBadUSBDeviceInfo may throw earlier, but that still needs a look. A device with no node clearly cannot meet the "reports a serial number" rule, so rejecting it fits what the filter is meant to do.

I will add a null check on info.DeviceNode right after the platform check. Short-circuit evaluation then keeps both IsBadUSBDeviceInfo and the serial read away from null. This is simpler than changing IsBadUSBDeviceInfo to accept null, because the serial read would still need its own guard. I will update the comment to list the new condition. The info argument itself is still dereferenced without a check, and I am leaving that as it is.

Tests should cover four cases:
- A supported platform with a null DeviceNode returns false and does not throw.
- A valid node with a serial number still passes.
- An empty serial number still fails.
- An unsupported platform fails regardless of the node.